In the prototype's laid-out prefabs, only a hand-picked list of UINumbers gets digit sprites, and each gets a guessed count of them. Every other number the scenes set has no digits. That includes the rank-up page's rival score, the quest points, achievement counts, the level-up popup and the fever bonus, so those numbers draw nothing. A number too long for its guessed count is also cut short. Some numbers and the common popup's texts stay visible when the object they belong with is hidden. Every number should draw its full value, and each should show and hide with its owner, so tests can check these values.

Today the layouts call a small helper, Digits, at scattered points. BuildAlbum gives the card level 2 digits. BuildMainFrame gives the top bar's points 7, cash 5, level 2, and the ranking frame's rank 5 and total score 8. BuildRankings gives the first place's score 7, my rank 3, and each slot's score 7. The play layout covers the result page records, the result card level and the pattern popup score. The helper adds UISprite children named "0" up to the count, and UINumber collects them at Awake. Any UINumber missing from these lists has no children, so it probably draws nothing. Examples are the rank-up switch page's NumOtherScore, the quest menu slots, the achievement slots, the level-up popup and the ingame fever bonus.

Patching more entries into those lists would keep the guessing. Instead I want one pass over each prefab root that scenes set numbers on: the main frame, quick play, result, quest, my page, the ingame renderer, the level-up popup, album, total ranking and music ranking. The pass finds every UINumber with GetComponentsInChildren(true) and fills it up to ten children. Ten covers the digits of the largest value the setter counts, so no number is cut off. Existing children are kept, because the loop starts at childCount. That lets the per-layout Digits calls and the main frame's number list go away. BuildMainFrame keeps only the TutorialPopup line, and the ranking loops just build slots.

Order matters. Rows that scenes fill with numbers need their cells before the pass, or their UINumbers won't be found. The quick play friend ranking rows need their QuickPlayFriendListCell, and the achievement rows need their MyPageAchiSlot. The ranking and result rows already get RankingSlot cells in the earlier layouts. So the new pass must run after the other layouts. Program calls it after BuildShop. TestGame.PastLogin calls it after the layout callback. PlayFromMenuTests calls it after BuildMainFrame.

Visibility is the second problem. A number that a scene shows and hides together with another object has to sit under that object, or it stays visible on its own. That covers the achievement completed and not-completed counts, the quest slots' and detail's max and Q points under their images, and the ranking frame's status up and down numbers. It also covers the result's my rank under its image and the fever bonus number. For the quest menu, I keep only the three category slots, destroy any extras and put the three under MenuBase. The detail images go under DetailBase. The common popup has the same problem: each text, input and button has to sit under the box or button row that CommonPopup shows with it. Otherwise an open popup shows texts belonging to boxes it hid. I'll add that as its own layout step and call it after the numbers pass in both Program and TestGame.

The remaining edge cases are simple. A UINumber that already has ten or more children is left alone. Placeholder GetComponent calls on rows are there to force the cells into existence. A small Prefab<T> helper cuts the repeated load-and-cast code.

For tests, the play-from-menu flow should check the rank-up page's number as well as the name. Asserting that NumOtherScore.Value is 17500 next to "Mina" fixes in place that a number only reached through the new pass gets its value. Further checks could cover that the hidden parts of a popup box stay hidden, and that the top bar's seven-figure points show every digit.